Decoding certain PDF images fails. A JPX-filtered image with no usable decoded data throws a null reference while its component count is being worked out. A filter chain can also end up writing into the image's own source stream. Both cases should decode cleanly, or at least fail gracefully.

In the JPX branch, when the color space is null or Indexed, the code reads imageData.Length to work out the component count from the decoded size. It never checks that imageData is non-null first, so an image whose JPX data did not decode crashes there. The fix is to require imageData != null in that condition and let the code fall through to whatever handles the undetermined case. A test should feed a JPX image with no decoded data and no color space and expect no exception.

Further down, filters are applied by swapping tempStream and tempStream2. If tempStream still refers to imageStream when a filter with cosParameters is swapped in, the next pass probably writes into the source stream. Before the swap I give tempStream a fresh PdfBlockStream when it is the same object as imageStream. That keeps the source intact without changing how the swap works. A test should run a chain of two filters with parameters and check that the output is right and imageStream is unchanged.